WayBillDALHelper is split across many files that no longer agree with one another. Some declare the class as partial and some do not. Several carry their own private copies of an import-folder path check that behave differently. Many pull in namespaces and libraries they no longer use. The DAL project should build cleanly as one coherent class, without dead helpers or stray dependencies. That way future work on waybills starts from a consistent base.

In this file WayBillDALHelper is a partial class. It carries a private static IsInsideImportFolder(baseFolder, filePath) that resolves both paths with Path.GetFullPath, treats an empty folder as ".", appends a separator if one is missing, and compares with OrdinalIgnoreCase. Another part of the same class declares its own private static IsInsideImportFolder with the same two-string signature. That probably clashes as a duplicate member once all parts are merged. A third file has IsPathInImportFolder, which only appends a separator when the folder is empty or already ends in one, so the three checks disagree on sibling folders that share a name prefix. As far as I can tell nothing in this part calls the helper. I still need to confirm that with a project-wide search before deleting all three copies. Unifying them into one shared helper only makes sense if something actually needs it.

Two other files declare WayBillDALHelper without partial, so I make them partial too. I also drop the duplicate logger field and the using directives for SharpZipLib, the QR code library and the unused ToolClass sub-namespaces. The test is that the project compiles and the waybill behaviour stays unchanged.